The send-later and undo-send choices on this settings page are stored through enum members whose names do not match what the combo boxes offer. Combo slot 0 for send later is stored as Minutes2, slot 4 as DaysOnRestart1, and the undo-send slots are stored as Seconds2 through Seconds8. Many members are never used. The enums are being redefined so that each member names the delay it stands for. This page needs to follow that change so that loading and saving still round-trip every combo position, and so the code reads as what it does.

Today LoadSettings compares the stored SendLaterOption against Disable. That one comparison sets both check_SendLater.Checked and combo_SendLater.Enabled. If the option is on, a switch maps five members to combo positions 0 to 4: Minutes2, Minutes3, Minutes5, Minutes10 and DaysOnRestart1. The other members throw NotImplementedException, and those are Disable, Minutes1, Minutes6, Minutes15, MinutesOnRestart and the HoursOnRestart ones. Undo send works the same way against UndoSendOption.Disable. Seconds2 to Seconds8 map to positions 0 to 6, and Disable and Seconds1 throw. SaveSettingsInternal runs the reverse: it starts from Disable and, when the checkbox is ticked, picks a member from the selected index.

The problem is naming, not logic. A reader sees DaysOnRestart1 in the fifth send-later slot and has no way to tell what delay that is. Half the switch arms are throw-only placeholders for members that the UI never offers. The enum definitions are being replaced with members that state the delay directly, and the "off" value becomes one that says the message goes out immediately. This page then has to use the new members. It probably won't compile until it does.

I'll keep the shape: a switch in LoadSettings and a mirrored switch in SaveSettingsInternal. Casting SelectedIndex to the enum, or building an index table, would be shorter. But it would tie combo order to the enum's underlying values, and I don't want to assume those match. Two explicit tables keep that coupling visible, and the comments already say they must stay inverses. With the renamed members, send later maps In1Minute through In10Minutes to positions 0 to 4. Undo send maps In3Seconds through In45Seconds to positions 0 to 6. The throw-only arms for members that no longer exist go away. Any unexpected value still falls to the default branch. The "immediately" member keeps an explicit throw inside the checked block, and both the send-later and undo-send parts of SaveSettingsInternal use it as their starting value.

Edge cases. Setting Checked during load still raises check_SendLater_CheckedChanged, and ticking undo send can still clear send later through check_EnableUndoSend_CheckedChanged. None of that event wiring changes, so the existing comments stay accurate. What needs a careful look is the stored data. If the enum's underlying values changed rather than only their names, a user's saved choice could land in a different slot, or in the default throw, on the next load. I need to check how the settings layer persists these values, and whether it migrates them or already lines up with the combo items. The combo item texts also need to be checked against the new names, so that slot 0 really is one minute and slot 6 really is 45 seconds.

Other places need the same treatment. Anything else that reads SendLaterOption or UndoSendOption must use the new members, which probably includes the code that actually delays or holds the send. Other settings pages and helpers are moving their enums to clearer names in the same pass: notification values, task reminder advance, and privacy external content. I'll keep each of them consistent but leave their behaviour alone.

Tests should check the round trip for every combo index. Save with index i, load, and the same index comes back, for all five send-later slots and all seven undo-send slots. An unchecked box should save the "immediately" value, and loading that value should leave the box unchecked and the combo disabled. One test should pin each slot to its named delay, so that a later reordering of the combo items or the enum is caught. A value outside the table should still throw.